The character select popup and the UI scripts around it are hard to read. A public method on the character scroll item has a misspelled name, SetFreeRaminTimeInfo, and the result popup's AccuireItem is misspelled too. Loop and clone variables carry vague or misleading names (k, gameObject, p_item, Copy). Several calls fetch a component the list already holds as that type, and there are redundant float casts and lambda wrappers. I'd like these tidied, with the misspelled methods properly renamed, so the code is easier to maintain. Gameplay and UI behaviour must stay exactly the same.

In UIPopupCharacterSelect, itemList and itemListSort already hold UIScrollItem_Character references. That is visible from scrollItem being added to itemList, and from itemListSort calling GetCharacterNo and IsSelectable directly. Even so, the selection code and the buy path call GetComponent<UIScrollItem_Character>() on those elements before calling OnSelect or RefreshItem. The lookup returns the same component, so it is a wasted search and only obscures intent. I'll call the methods on the elements directly. The foreach over TableManager's CharacterList uses k for a key/value entry, and entry says what it is.

The misspelled SetFreeRaminTimeInfo is public on UIScrollItem_Character, so renaming it to SetFreeRemainTimeInfo means changing the declaration and every caller together. The RefreshItem loop in this popup is one caller. Other callers may exist elsewhere in the project, and I need to search for them before treating the rename as complete. The same applies to AccuireItem in UIPopupGameResult. Besides its own call from the ShowWait delegate, its name appears in the class summary comment, so that text gets fixed too. Renaming is better than adding a correctly spelled wrapper next to the old name, because a wrapper keeps the typo alive and doubles the surface.

In StartWait, time is already a float, so the (float) casts around time / 3600, time % 3600 and time % 60 do nothing. The arithmetic is float either way, and truncation to int still happens at the outer cast. The hour, minute and second values are therefore identical. In UIScrollItem_Character, the explicit (System.Action<int>) cast on the lambdas passed to Attach is probably redundant, as long as that parameter is typed Action<int>. I need to confirm this in Attach's signature so overload resolution doesn't change. The other popups get the same treatment. gameObject is renamed to clone, which stops it shadowing MonoBehaviour.gameObject inside that loop. p_item becomes row and Copy becomes copy, with temp becoming tween. A null-then-assign pair collapses into one declaration, a temporary message id is inlined into the switch, and the ternary "Count > 0 ? true : false" is reduced to the comparison itself.

None of this should change behaviour, so verification is mostly that the project compiles with no stale references to the old method names. A useful check is that the free-time countdown still formats the same HH:MM:SS text for a given waitTime. Selecting a character, buying one and the result popup's reward fly-in should also behave as before.